The CIAP credit appropriation run from the task list has no end-to-end test on a HANA-style SAP company database. The coverage needs to follow a real month of invoices. The worry is the participation index. A cancelled sale must not count in total outputs. ICMS-ST should be part of the book value of taxed sales. Exempt sales should count only in the total. Without a test over the real query path, a change could quietly alter the index and the credited amount. I want a test that runs the appropriation for one month and checks the resulting closing record.

The tests I already have in this class cover the pure calculation. G126 checks that the index is taxed outputs over total outputs and that the appropriated installment is the ICMS installment times that index. Another test checks the expected value of each installment. None of them goes through the task "CIAP – apropriação dos créditos" as the UI runs it. That path reads the SAP tables OINV, INV1 and INV4 and writes the result into CiapEncerramento. The rule I most want to pin down lives in that read: which documents count, and how each document's book value is made up. One example is leaving out documents with CANCELED = 'Y'.

So I'll write an integration test instead of one more unit test on the calculator. Calling the calculator directly with numbers I pick would only prove arithmetic already covered by G126. It would say nothing about whether the query drops the cancelled invoice. I'll use PostgresDeTeste standing in for the substitute's HANA server. I'll create the SBODEMOBR company schema and connect through GaldeZa.UI.Inicio.Conectar with ServerType "Hana". Then I'll run the task from Tarefas.Todas with an Execucao for entity "1" covering November 2026.

I'll build the data so each rule moves the numbers in a way I can see. There are two taxed sales on CFOP 6403, CST 010, with line totals of 2000 and 1500. Each carries an ICMS-ST row in INV4, for 228 and 171. Their book value is therefore 3899 and not 3500. There is one exempt sale on CFOP 5102, CST 040, for 1000. It goes into total outputs but not into taxed outputs. There is a cancelled sale of 520 on CFOP 5102, CST 000. I'll also give it an ICMS row in INV4 so that it really looks taxed. If it leaked in, both totals would shift. Both CFOPs go into CiapCfopsEncerramento, so the cancellation is the only reason it stays out. The expected totals are 3899 taxed and 4899 overall, and the index is 0.7959. The one asset, MAQ01, has a pending installment of 100 for 2026-11-30. The appropriated amount should then be 79.59.

On the TaxOne side I need an Entidade linked to SBODEMOBR and business place 1. I also need an ApuracaoPeriodo for November and a CiapEncerramento in status 0 for that period. The test also checks the status afterward: the closing should end up Fechado. That shows the run completed and did not just fill in numbers.

The test changes the global Obberel.DI.Connection.Instance.ConnectionParameter. I'll save it before the run and restore it in a finally block, so later tests in the class don't end up on the test server. I'll round the index to four places before comparing, since the stored value may carry more precision. I'll put the four figures in one tuple so a failure shows all of them together.

If the test fails on the totals, the cause is probably the query that gathers outputs: how it filters cancelled documents or how it adds ST into the book value. That still needs a look, and the fix would belong there, not in the calculator. I'll put a short summary of the scenario in the test's doc comment, in the same style as the rest of the class.